The affix expander in the dictionary tooling misbehaves in three ways. When the affix file is parsed a second time, rules from the first pass are kept, so prefixes and suffixes get duplicated. Words with characters beyond the condition table's range make it read out of bounds or crash. When several roots share one output list, prefixes get applied again to forms that belong to earlier roots. Expansion should be clean, repeatable and limited to the current root.

The loop around parse_aff_file already resets fullstrip on every pass so that state from an aborted first pass does not carry over. The prefix and suffix tables, ptable and stable, are not reset. A second pass therefore appends every rule again, and each affix is probably applied twice. I want to clear both tables next to the fullstrip reset, before parse_aff_file runs.

The condition checks in the prefix and suffix loops index affent.conds with a character taken from the word. Nothing checks that the character is below SET_SIZE, so a character outside that range reads past the table. My plan is to test the character against SET_SIZE first and treat out-of-range as a failed match. In the prefix loop wp only advances when the lookup runs. In the suffix loop tmp only decrements when it runs. Both loops break right away on failure, so skipping the increment or decrement does no harm.

The expansion routine fixes its prefixing range at words.Count after the suffix loop and then starts at index 1. The comment says index 0 has pallow 0 in a list from CreateWordList, so this assumes a fresh list. If the list already holds forms from earlier roots, those get prefixed again. I want to record the count before adding suffixes and prefix only from that point. Then the root's own entry, if it sits at that index, is covered by the pallow check. Tests should cover a double parse giving unchanged table counts, a word with a high character, and two roots expanded into one list with no cross-prefixing.